Several methods in the slope and superelevation commands still use placeholder local names like num, num1 and flag. These names hide what each variable holds: an index into the standards list, a polyline area, a hole area, or a marker for whether a merge happened. That makes the merging and area logic hard to review, especially the recursive clean-up of interfering polylines. I want these locals renamed after what they mean, so a reader can follow the code without tracing every assignment. Behaviour must not change at all.

Right now the code works but reads badly. In the loop over superelevationPointVerticesAndHoles.Keys, the loop variable is called num. It is used to index standards, where the IsSlope check happens, and to look up the VertexHoleMapper list in the same dictionary. The comment above it already says the keys are indexes into standards, so the name should say that too. I'll call it standardIndex.

ClearInterferingPolylines is the hardest part to read. A bool called flag gets set once MergePolysegs succeeds. It breaks the outer loop and decides whether the method calls itself again. A double called num receives the area from superelevationPolyse.Area and is compared with 0.0 to skip pairs with zero or negative area. I'll rename them merged and area. With merged, the tail reads on its own: if nothing merged, return, otherwise recurse. The existing doc comment says each successful merge adds one level of recursion, and merged matches that directly.

In the area calculation, the loop counter num walks polyObject.Holes and num1 holds the area of each hole. I'll use holeIndex and holeArea. The method already has locals named area and holesArea, so holeArea sits well next to them and doesn't clash. I thought about also renaming polyObject1, centralPoint1 and side1. They are just as vague, but they aren't the ones that confuse readers, and keeping this pass small makes it easy to check that nothing changed. The same goes for side and centralPoint in ClearInterferingPolylines, which already have clear names.

The main thing to get right is that this stays purely mechanical. Every comparison must keep its exact form: area <= 0.0, the NaN and != 0.0 guard before holesArea += holeArea, the index bounds, the break placement and the recursion condition. The out parameters passed to Area must go to the renamed locals in the same order. I also need to make sure no new name hides or collides with another one in scope. area inside ClearInterferingPolylines is local to that method and separate from the area in the area calculation method. standardIndex and holeIndex aren't used anywhere else in their methods.

The intersection-splitting code in the other command has the same problem. There, num1 and num2 hold stations on the two segments and flag1 tracks which outline the next piece comes from. I'm renaming those to station1, station2 and fromPolyLine1 at the same time so both commands use the same style. The lambdas that capture the stations have to be updated together with their declarations.

No new test logic is needed, because behaviour doesn't change. The existing tests around polyline merging and hole subtraction should still pass as they are. If coverage is thin, two cases are worth pinning down. One: a polyline with a hole whose area is NaN or zero is still measured without that hole subtracted. Two: ClearInterferingPolylines keeps merging until no pair qualifies, and pairs with non-positive area are still skipped.